The plan tests should cover three plan behaviours that are wrong or unchecked today. First, the monthly calendar (PlanBIZ/FetchPlanCld) should show a plan whose dates run from before the month to after it on every day of that month. A plan with a start date but no end date should appear on its start day only. Second, importing plans from a spreadsheet (PlanBIZ/ImportPlanHND) should succeed when the actual start and end times are blank. Third, PlanBIZ/FetchPlanYear returns its years in a set order, and the test should check that order instead of sorting it away.

The calendar test checks single-day and short plans in April 2023: which cell shows a plan, ISSHOW, and ROWINDEX. It has no plan that starts before the month and ends after it, and none that has a JHKSSJ but no JHJSSJ. Those are the cases most likely to break in the matching logic. An overlap test probably looks only for dates that fall inside the month, or it mishandles a missing end date. I'll add a plan from 2023-03-20 to 2023-05-01 and assert that its ID is in every cell from 1 to 30. I'll add a start-only plan on 2023-04-10 and assert that day 10 holds exactly those two IDs, compared after ordering so display order doesn't matter. Day 11 must hold exactly one plan, so the start-only plan must not run on to later days.

For import, the current test sends every date column filled. I want a row with the two actual-time columns empty that still reports Success and appears in the name list. If the handler parses those fields without checking for an empty value, it probably fails today. The check on the row with bad values comes after this and should still behave as before.

For FetchPlanYear, the test sorts the years before comparing them, so any order passes. I'll assert the raw order instead. I add plan "a" (2021) and then plan "b" (2019). The expected result is 2021 then 2019, which fits both creation order and descending year, and I still need to confirm which rule the handler uses. The stored timestamps may only resolve to seconds, so I'll put a one-second delay between the two adds. Otherwise two rows created in the same instant could tie and make the test flaky. The handler may also need a change so that its order is explicit and does not depend on the database.